The UDP networking code spells the "no frame yet" sentinel two ways. Some places use a bare -1 and others the named null frame on GameInput, often side by side in the same comparison. The same code also carries throwaway locals, vague names such as lst and offset, and casts that add nothing. This makes the rollback and input-acceptance logic harder to follow and easy to get wrong when one spelling is changed without the other. I want the code tidied so the sentinel and player count have one spelling each. Behaviour and the bytes sent on the wire must stay exactly the same.

Right now the connection's constructor seeds _last_sent_input, _last_received_input and _last_acked_input with frame -1. The sync handler resets _last_received_input.frame to -1 so that the first input message seeds the expected frame from its start_frame. The same sentinel shows up in the sync layer, the input queue, the spectator backend and UdpConnectionStatus.last_frame. Meanwhile CheckSimulation already compares against GameInput.NullFrame and, in the same condition, against a literal -1. That mix only holds together if the two are equal, so before I change anything I need to confirm that GameInput.NullFrame is -1. The comments all describe -1 as "no frame yet", which strongly suggests it is.

The fix is to spell the sentinel one way everywhere. I prefer that over going the other way, with bare -1 throughout, because GetFirstIncorrectFrame already returns the named value and callers compare against it. The name also carries the meaning that a comment otherwise has to explain. For the same reason, the peer_connect_status array in the input message should be sized by UdpConnection.UDP_MSG_MAX_PLAYERS, which the connection already uses for its own status array, and not by a literal 2. The doc comment says it holds exactly two entries, so I need to check that the constant is 2 and is reachable from that class.

In OnInput, I want to rename lst to new_inputs and offset to frame. The loop walks frame numbers starting at start_frame, and calling that an offset invites misreading. The acceptance test stays the same. An input is taken only when frame equals the last received frame plus one, the uint frame is compared against an int via promotion to long, and the delivered frame is cast with (int)frame. The redundant locals go too: seq in OnMsg, length in the send path, frameBehind in the frame-advantage update, and framecount in AdjustSimulation, which was never read. Each one is assigned once and used at most once, so inlining it changes nothing.

The casts need more care. In Math.Min, input_size is a uint and inputs.Length is an int. Neither Min(int,int) nor Min(uint,uint) applies, so overload resolution already lands on Min(long,long) without the explicit casts. Dropping them keeps the same clamp. For the BinaryWriter calls, removing a cast is harmless only if the field's declared type already matches the cast, because the chosen overload decides how many bytes are written. ack_frame, start_frame, input_size, last_confirm_frame, last_confirm_checksum, frame_behind and disconnect_requested are declared right there with matching types. I still need to check that ping and pong are declared as uint and is_lobby as bool. With the casts gone, System is no longer used in that file, so the using can go as well.

A few comments should be corrected while I am here. The input_size note claims the field is "size in bytes", but it is written and read as a count of 8-byte entries, so that note goes. The input queue header describes an Entry with a prediction flag, but the slots are plain GameInput and prediction is tracked in _prediction. The SynchronizeInputs flag description says "bit 1/bit 2", when it means the values 1 and 2.

To test this, I would pin the serialized bytes of an input message, an input ack, a quality report and a quality reply, and check they are identical before and after. I would also cover input acceptance. With the last received frame at 10 and a packet starting at 8 with 5 inputs, only frames 11 and 12 should be delivered. A packet with a gap should deliver nothing. After synchronization, the first packet should be accepted from its start_frame.